The knight-side tests stop short of much of what a player sees. The castle-lost test ends once the lose screen appears and the game is marked lost. Nothing checks that the lose menu's buttons work, that a won level is scored, saved and opens the next one, that winning level four unlocks the orc campaign, or that the side panels, the explain pop-up and the moving decorations behave. I want tests that pin these end-to-end behaviours so regressions in menus, scoring and unlocking get caught. The orc tests also still write leftover debug files, and those should go.

Today the castle-lost test (J9) waits 30 seconds and checks that the human bar is under half. It then looks for a "red knightHome" hit, waits 60 more seconds and asserts that the GameLose panel is at full scale, time is frozen and IsLose is set. That proves the game ends, but not that the lose menu is usable. I'll rename the test to J17 and extend it. The lose sound should play as the menu appears, and PressMoreGamesBtn should end up at y −1.8, which shows the menu has dropped in. Opening and closing the store from that menu must leave time frozen. More games should ask for the store page. Try again should reset gold to 500 and clear IsLose. After another 90 seconds, which probably lets the retried level be lost again so the menu is back, the main menu button should lead to the MainMenu scene.

The winning path is the bigger gap. I want one test that plays level one honestly. It takes free coins, buys XP twice, fires DaZhao01, then spams both unit buttons and the building until UI_GameWin(Clone) shows up, within 60 rounds. The win screen should report the ultimate as USED, with +900 for it, +2100 for time, a last score and goal of 3000, and the real consume time. Time should be frozen, and PlayerPrefs should hold the score and mark level two unlocked. Back on the main menu, level one's score should read green and level two should no longer be gray. Clicking level two should load the Loading scene.

Two edge cases matter for scoring. First, filling the bar without the level's ultimate: on level two, adding 3500 home blood should give NOT USED and a last score of 3500. That score should be saved, but level three should stay locked. Second, level four is the hand-off to the orcs. Winning it with DaZhao04 should score 12000, switch CurPattern to Occupy and unlock the first zombie level. The main menu should then show the orc icon and the unlock tile. For both I start from Play.AllOpen and set a few entries to "false". Which index maps to which flag still needs a check against the save layout, so I'll confirm it before relying on it.

For J15 I cover the interface details. The two arrow buttons slide DaZhaoPanel and LXPanel down to about 0.215. Pressing the LX arrow again returns that panel to 1.8, and the DaZhao panel retracts by itself to 2.6 after a few seconds. Granting 2000 XP should make xp_sp blink between clear and white. Holding the YiDong button and moving the mouse should show Explain2 with "HACKBUTEER". After release the pop-up should stay for 1.8 seconds and be gone 0.3 seconds later, with the button back at x −4.5.

J19 checks that the decorations move. BulletHole2 grows from zero to full scale within a second, the Sun rotates, the Gear's angle changes between frames, and the shop button's scale pulses. The Sun check compares eulerAngles.z against −5, and I should confirm that holds for how the angle is reported here before trusting it.

In the orc tests I'll drop the /tmp debug writes and the inline component dump. I'll lengthen the wait after the first unit click so the turned zombie exists when it is checked. I'll also assert CurHumanBlood ≤ 0 instead of matching the bar's exact text, which is a sturdier check.